The cheque operation code refers to the cheque status enum by member names that no longer line up with the enum's current members. For example, the bounced state is spelled differently, so the cheque module will probably not compile. The references need to follow the enum's current names, with each check keeping the same behaviour.

This file checks for the bounced (returned) state in three places. The first is the early exit that accepts Moshtari, Bargashti or ReplaceWithPoolSaz with no operations. The second is the branch taken when the last operation's NewState is the bounced state. The third is the test that removes the whole master reception only when every cheque on it is Moshtari or bounced. All three use ENUMCheck.Bargashti. The enum now appears to spell that member bargashti in lowercase. Sibling files are being moved to bargashti, kharjshode, vagozarshode and vosolshode, so this is probably a naming cleanup. Reintroducing the old member as an alias would only spread two spellings further. Moshtari and ReplaceWithPoolSaz keep their current spelling.

The rename only has to be mechanical here. The meaning of each condition stays the same, and Moshtari is left alone. Any other file that still uses the old spelling needs a look. A test should pin down two things. A bounced cheque with no operations returns early. The master reception is deleted only when all its cheques are Moshtari or bounced.